The slab, beam, brick wall, column and wall load commands each have their own private copy of the same routine. It reads the current load row from the parameter table, keeps only the first parsed load, and shows "参数表中荷载参数不合法！" when parsing fails. The only thing that differs between the copies is which GraphGroup parser they call. Five copies mean a fix or a wording change has to be made five times and can drift apart. I want one shared routine that every load command uses, with user-visible behaviour left unchanged.

Right now each load command has a private ReadLoadFromTable. It calls GetCurLoadParameter on m_formParamTable, builds a TLinkedList<CFemLoad> and clears m_pFemLoad. It then passes the string and the list to a type-specific parser: FormSlabLoadFromStr, FormBeamLoadFromStr, FormBrickLoadFromStr, FormColumnLoadFromStr, or FormWallLoadFromStr with a trailing argument of 1. On success it takes First.Value, clears the list and returns true. On failure it shows the message box and returns false. The single, window and element-list paths all bail out with Result.Succeeded when it returns false. Apart from local variable names and the parser called, the bodies are identical.

I'll add one static helper on TGsGlobal, ReadTableLoad, which takes the param table and the parse function and returns the CFemLoad, or null if parsing fails. Returning the load directly is cleaner than a bool that quietly sets a field, so callers assign m_pFemLoad and test it for null. Most call sites can pass the GraphGroup method as a method group. The wall parser's extra argument is handled with a lambda, (s, l) => FormWallLoadFromStr(s, l, 1). The parameter type has to fit all five parser signatures, so I need to confirm they share the same string-and-list shape.

The behaviour must not change. The failure message stays the same text and still appears before any element is touched. In every call site the earlier checks for an empty table and a missing tag family still run first. One edge case needs a look: if a parser reports success but leaves the list empty, First would be null. The old code would throw there, so the helper should probably return null instead. Tests should check that a valid string yields the first load and that an invalid string yields null with the prompt shown.